In the handler that opens an exam from a QLibraryList tile, a Fenvevio_Match object is stored in a local variable that is used once and is followed by a stray blank line. I want that spot made compact and easier to read, with behaviour left exactly as it is.

Right now the handler sets Parameters.isExam to 1 and takes the exam id from the sender's Tag. It then creates a SystemHelpLibrary.BLL.Fenvevio_Match, stores it in a local named match, leaves a blank line, and calls match.Select(). After that it queries Fenvevio_Problem for the exam's problems. The local is never used again, so it adds nothing.

I'll construct the object and call Select() on it in one expression. That is the same style the very next statement already uses for Fenvevio_Problem().GetProblem(...), so the two calls will read alike. The order of operations doesn't change: Select() still runs once, before the problem query. Whatever side effects it has stay as they are. I'm not checking its return value, and neither does the current code, because it is discarded today too. Nothing else in the file needs to change. No new test is warranted, but the existing path of opening an exam should still load its problems in OrderNo order.